In the bulk actions that assign a podmiot to bank operations, and that remove one from them, the list of selected operations sits in a variable called `wszystkieOperacje` ("all operations"). That name suggests the whole transaction list. It should say plainly that it holds only the user's selection, so nobody misreads what the bulk window processes.

Both handlers take `operacjeBankowe.Dane.Wszystkie()` and filter it by `identyfikatoryWybranychElementow`. They materialise the result with `ToList()` and hand it to `oknoZbiorcze.Pokaz` along with the per-operation action. The result only ever holds the selected operations, but it is stored as `wszystkieOperacje`. That echoes the unfiltered source rather than what the variable actually contains. A reader skimming the `Pokaz` call could reasonably think the assign or remove action runs over every transaction.

I'm renaming it to `wybraneOperacje` in both the assigning handler and the removing handler, since they share the pattern and should read the same. The rename touches only the declaration and its single use in `Pokaz`. Filtering, window title and the callbacks stay exactly as they are. The existing comment about unmatched ids being dropped silently still holds, so behaviour is unchanged. There is nothing new to test beyond both bulk actions still building and running.